Arabic text conversion is split between the text checker and a separate fixer tool, and the checker's tests only confirm that it matches the fixer's output. Nothing pins the checker's own result to real glyphs. I want the checker to be the single place that turns Arabic text into display-ready text. It should shape letters, including the lam-alef ligature, and reverse word order on mixed Arabic and number lines. Latin text with digits must pass through unchanged and must not switch the font.

Right now `ArabicTextChecker.CheckTextArabicAndChangeFont` returns Latin input untouched and leaves `text.font` null. For Arabic input it sets the font to the Arabic font and returns shaped text. The test checks that shaped text against `ArabicFixerTool.FixLine`, so the assertion is circular: if the shaping is wrong, both sides are wrong together. Besides the single-word `FixTextComponent` check, the only literal glyph expectations sit in a separate test that calls `FixLine` directly. `FixTextComponent` writes the converted string into the text component.

I want the checker's behaviour to be the contract, so the literal expectations move into the checker test and the standalone `FixLine` test goes. That test covered four cases. Plain "Sami 12" should come back unchanged with no font switch, which also shows that digits alone don't count as Arabic. "مرحبا" should give the reversed presentation forms \uFE8E\uFE92\uFEA3\uFEAE\uFEE3 and set the Arabic font. A mixed line should reverse word order while keeping "125" in its own digit order. For "سلام على 125" through `FixTextComponent`, the expected text is "125 \uFEF0\uFEE0\uFECB \uFEE1\uFEFC\uFEB3", which also covers the lam-alef ligature \uFEFC. That replaces the old single-word "سلام" check, which never exercised mixed content.

Whatever still uses `ArabicFixerTool` elsewhere in the project needs a look, because the tests will no longer depend on it and it may become redundant once the checker owns the logic. The shaping rules themselves shouldn't change. The previous `FixLine` expectation for "على 125 عملة" follows the same reversal and number handling the new checker assertion expects, so the literal outputs should carry over unchanged.